When a connection string's password contains an equals sign, or is quoted because it contains a semicolon, the parsed password comes out truncated or wrong, and the stored password no longer matches the real connection string. The parsed password should match what the connection string actually holds, so that the two forms stay consistent.

At present, when parsing the connection string, each item whose upper-cased text contains "PASSWORD" is split on every '='. Only d1[1] is kept, so a password like "ab=cd" becomes "ab". The guard checks Length > 0, yet Split always returns at least one element, so an item with no '=' would throw on d1[1]. Splitting with a count of 2 keeps everything after the first '=' and lets me require Length > 1. That still does not handle quoting. The items probably come from a split on ';', so a quoted password that contains a semicolon arrives in pieces, and quotes stay attached.

Instead of writing my own tokenizer, I'll let DbConnectionStringBuilder parse this.connectionstring and read "Password" with TryGetValue, since it already understands quoting and escaping. If the builder throws ArgumentException on a malformed string, or finds no password, I fall back to the split value so behaviour does not get worse than today. Tests should cover a password with '=', a quoted password containing ';', a malformed string, and a plain password that stays unchanged.